When loading a session from a VBO file throws an exception partway through, the caller gets back a failure message whose Nature is None, which looks like success. The error text and stack trace are lost, so the file is never counted as failed. The session mode, which was forced to Laps during loading, is not put back either. A failed load should show up as a load failure with the file name, error and stack trace. The user's session mode should then be restored.

In LoadSession, the catch block reads the base exception's message and stack trace and then throws them away. It returns a freshly resolved IFailureMessage with nothing filled in. Its Nature stays None, so the caller cannot tell this file apart from one that loaded fine, and the problem is silently swallowed. Earlier in the try block the code saves the current SessionMode into a local and sends SessionModeChangedMessage with Laps. Both the explicit-failure paths and the success path send the saved mode back. The exception path does not, so a throw leaves the application stuck in Laps mode.

The fix is to populate the message with the filename, error message, stack trace and a new LoadFailed failure type. That value needs adding to the enum as 8. The catch also needs to send SessionModeChangedMessage with the saved mode. To do that, the savedSessionMode local has to move above the try so the catch can see it. Capturing it at the very start is still correct, because nothing before the Laps switch changes the mode. Another loader does the same restore in its catch, and it also resets SuppressMathsChannelGeneration and sends a plain signal. The finally block here probably already deals with suppression, but I should check that rather than assume it.

A test should make a step inside LoadSession throw. It should assert that the returned message has type LoadFailed and carries the filename and the exception text. It should also assert that a SessionModeChangedMessage with the original mode is sent after the Laps one.